The device discovery code has some needless clutter. The USB-connected check is wrapped in a redundant ternary, and the device listing spells out an explicit lambda parameter type. Clean both up so the code reads plainly, without changing behaviour. This fits a wider tidy-up happening alongside it.

In discovery, I compute `usbConnected` by comparing `response.IPAddress` to `_usbDiscoveryIp` and then feeding the result through `? true : false`. That ternary returns exactly what the comparison already produced, so I can drop it and keep the comparison. The equality operator stays the same, which means the result is identical for every address, including when `_usbDiscoveryIp` is unset. In the listing method, after `DiscoverDevices`, the code selects from `_devices` with a lambda typed as `KeyValuePair<string, SdkDevice>`. The compiler infers that type from the source, so I'll write `d => d.Value`. I could go further and use `_devices.Values.ToList()`, but the goal is only to cut noise, and keeping the `Select` shape is the smallest change.

Neither edit changes what the code does. The existing discovery and device-list tests, if there are any, should still pass without modification. This sits next to a broader tidy in another file: a stray semicolon and some variable renames.